When the view is not square, a drawing fitted to it is not centred. With a wider-than-tall window, the drawing's middle does not land at the middle of the view, so content sits off to one side and can be clipped. The fitted drawing should be centred in the view whatever its aspect ratio.

In the perspective transform setup, the view centre is taken as cx = ClientSize.Height / 2 and cy = ClientSize.Width / 2, so the two axes are swapped. For a square client area the values coincide, which is why the existing test hides the fault: its form is 300 by 300. Any non-square window moves the fitted drawing off centre. The fix is to take cx from Width and cy from Height. Nothing else in the transform needs to change, because the rest already reads cx and cy as horizontal and vertical.

For the test, I make the form 400 by 300 so the swap would show. I keep the wall and door lines, which span roughly 0 to 10 horizontally with the door at y = 8. I map the view's centre pixel back through GetModelSpaceCoordinates and expect about (5, 4). I round to one decimal because the integer pixel centre and the padding offset make exact equality fragile. The existing axis-direction assertions stay in place.